Install and the version check now run at startup by default. Because of that, the test helper that brings the game to the login screen can stop partway, still installing or still waiting for the version answer. Tests that depend on it need it to reach the login screen every time.

Today `Login` calls `Start`, sets `Control.gameStatus` to `STATUS_INIT2` and runs a fixed number of frames (10 by default). With `Config.enableInstall` and `enableUpdate` now true, the game passes from INIT2 through `STATUS_INSTALL` and `STATUS_CHECKVER`. The version check gets its answer on another thread, so a fixed frame count races that thread and gives flaky results. Raising `frames` would still depend on timing, so I won't do that. Instead I loop `Host.Frame()` while the status is INIT2, INSTALL or CHECKVER. I sleep 10 ms only during CHECKVER so the background answer can arrive, and don't sleep in the other states. After that I run the caller's `frames` as before.

The loop stops after 500 iterations. If the check never settles, the test then fails on its own assertions instead of hanging. That bound probably covers a slow or unreachable server too. The test should pin down that a second `Login(keepSave: true)` after an install ends at the login screen without installing again.